Stock documents misbehave. The first bill number of a new period lacks the order-type prefix that other numbers carry. Goods receipts through GoodsIn record nothing at all. A send-out posting puts its quantity in the wrong ledger column. Bills, ledger and stock levels must stay consistent.

When the period embedded in the last bill number (characters 4–5) differs from the current period, the number generator builds KjYear, the two-digit period and "0001". It leaves out OrderType, while the other branch includes it, and a comment even admits this. Numbers then change shape at each period boundary, and the substring check on the next call probably reads the wrong digits. So I prefix OrderType there too. A test should pin the first number of a new period to OrderType + year + period + "0001".

GoodsIn has an empty body. Its purpose is a receipt that writes the bill, the detail ledger and current stock, which is exactly what GoodsInOutAdd does. I delegate to it rather than duplicate that logic. In the send-out ledger insert, the direction is 2 and the store is SendStoreCode, yet GoodsCnt goes to parameters[5]. It probably belongs in the outgoing quantity at parameters[6]. What index 5 defaults to still needs a check against the SQL.